The connection manager form no longer builds. It pulls its registry helpers from a separate utilities namespace that is not part of the solution. The result is that the form cannot load or save any APN settings, authentication settings, host settings, pre-connect options or the DL EARFCN value. I want the form to compile against the helpers the application itself provides. Every setting must keep its current behaviour and registry key, so that values users saved earlier still load after the fix.

Today the form imports a `CommonUtilities` namespace at the top of the file. It also reaches every registry helper through a doubled qualifier, `CommonUtilities.CommonUtilities.ReadConnectionManagerKeyFromRegistry` and `CommonUtilities.CommonUtilities.WriteConnectionManagerKeyToRegistry`. That form assumes a namespace and a class that share the name. These calls cover a lot: the whole APN 1 and APN 2 restore block, the pre-connect checkbox and EARFCN persistence, the radio-button options, and all the checked-changed and text-changed handlers.

That namespace does not resolve in this build, so the file fails on the using directive and on every qualified call. The new remote IP dialog being written alongside this form already calls `CommonUtilities.WriteConnectionManagerKeyToRegistry`, `CommonUtilities.checkIsIpAddr` and `CommonUtilities.IsValidIP` directly, from inside `namespace ConnectionMgr`. The helper is therefore meant to be a type reachable from `ConnectionMgr` under the single name `CommonUtilities`. This form should use it the same way.

I considered keeping the doubled qualifier and adding a namespace wrapper just for it. I decided against that. If `CommonUtilities` is a class visible from `ConnectionMgr`, then `CommonUtilities.CommonUtilities` would be read as a nested member of that class and would not compile. A using directive naming a namespace that doesn't exist is also an error. The consistent fix is to drop the directive and shorten every call to one qualifier. That matches the other files and leaves the helper with one home. An alias directive would only hide the mismatch.

The key strings must stay exactly as they are, even though they are inconsistent. Some use "apn1 auth selected" and "apn1 host selected", while others use "apn 1 auth type", "apn 1 auth name", "apn 1 auth pass" and "apn 1 auth host". APN 2 follows the same split. Normalising them now would leave earlier saved values orphaned, so I only touch the qualifier. The call shapes matter too. "Perform Pre Connect Actions" is written with a bool (`cbPreConnectActions.Checked`), not a string. The other writes pass strings or `bool.ToString()`. The IP dialog uses a three-argument form with a subkey such as "Sockets\\IPAddresses". I still need to confirm that the helper type has a two-argument write overload accepting that bool, or an object, as well as strings. I also need to confirm that the read method returns null for a missing key, since every restore branch tests `!= null` before applying a default such as "IP" or "None".

The ordering logic stays as it is. That includes restoring auth only while the APN box is checked, restoring the host choice only while auth is checked, and the guards in `cbAuth1_CheckedChanged` and `cbHostName1_CheckedChanged` that skip saving while the parent box is off. Only the qualifier changes, so the cascading event handlers fire in the same sequence. Other source files in the project probably carry the same doubled qualifier and still need a look, so the whole solution builds.

For testing, the first check is simply that the project compiles with no reference to the separate utilities namespace. Beyond that, I want a round trip that pins behaviour down. It should write each APN, auth and host setting through the form handlers, reopen the form, and assert that the controls come back with the same values. It should also show that absent keys produce the defaults: unchecked boxes, "IP" for the IP type, and "None" for the auth type. Finally, it should check that a saved DL EARFCN value is only rewritten while its text box is enabled.